In Charm_BrokenSapphire.OnUpdatedLevel, the level's wait time is stored in a local named `num`, which says nothing about what it holds. Readers have to work out that it is the new level's wait time. It should get a descriptive name, with the behaviour left exactly as it is.

When the level changes, OnUpdatedLevel reads the wait for the new level from timeByLevel through SafeRandomAccess. It passes LevelToIdx(newLevel) with Clamp access. If currentTime is greater than or equal to that value, currentTime is set to it. So a level change can only shorten the remaining wait, as the existing comment explains with its 12-versus-8 and 5-second examples. The only problem is the name `num`. Next to the comment, `newTime` reads naturally, and it contrasts clearly with `currentTime`. The sibling charms are getting the same cleanup with names such as `money`, `bonusDamage` and `magicDamage`, so this keeps them consistent.

This is purely a rename. The comparison stays `>=`, the float cast and the assignment stay, and so does the clamp behaviour. The variable is local to the method, so nothing outside it needs to change. A test could check that a remaining time above the new value is cut down to it, that an equal time is still reassigned, and that a smaller one is left alone. All three should give the same results before and after the rename.